The delivery-platform section of the report DTO holds only a single settled amount for Meituan (MeituanSettleAmount) and one for Ele.me (ElmSettleAmount). Reports need two further settled-amount figures per platform. They also need each platform's dish amount, meaning the sum of the dishes' settlement prices. Without these, the numbers cannot be reconciled or broken down per platform.

Right now the Meituan region of the DTO ends with MeituanSettleAmount, and the Ele.me region ends with ElmSettleAmount. Both are plain Decimal auto-properties with Chinese XML doc comments. Nothing holds a second or third variant of the settled amount, and nothing holds the total of dish settlement prices. Whatever computes those figures has nowhere to put them. I'll add three Decimal properties to each region: two numbered settle amounts and a product amount. Each gets a doc comment in the same style, so the regions stay symmetric and reports can bind to them like the existing fields.

I'm keeping them non-nullable Decimal to match the neighbouring fields, so an absent value reads as zero. The print engine treats a zero decimal as empty, which seems right. The code that fills these DTOs, probably the report query or service, still needs to populate the new fields. I also need to check what the numbered variants mean there. A test should assert that each platform's product amount equals the sum of its dishes' settlement prices.